When tutorial progress is 0 but no stadium named "FTUE" exists, the init loading state just returns. The game stays on the loading screen with no music. The player should land in the lobby with background music playing, as after a normal start.

In the loading state's completion path, if FtueStatus.GetProgress() is 0, I look up the FTUE stadium through GetFtueStadiumResData(). When that returns null, the code returns null straight away, so no state change happens and no BGM starts. The existing comment even says so. A missing FTUE stadium therefore strands a new player on the loading state. That can happen with a data setup that simply has no tutorial stadium.

The fix is to treat a missing FTUE stadium as "skip the tutorial". I'll call StateManager.ChangeState with a new PreloadLobbyState and start music with SoundManager.Instance.PlayRandomBgm(true, 0.5f, 1.0f, false), keeping the early return. That lobby call and those arguments probably match what the non-FTUE path already does, but I still need to check that path so both routes behave the same. I'll update the comment too. ResetGameData() is not reached on this branch, same as before. A test should check that with progress 0 and no FTUE stadium, the state moves to PreloadLobbyState and BGM starts.